Input handling across the game is hard to read and easy to get wrong. The pad-index property on EcoInput is misspelled as "InuptIndex", and button checks in the player, title menu, pause menu and engine code test raw bit values such as 1u, 1024u, 2048u, 256u, 3u and 8u. Nobody can tell at a glance which button is meant. Behaviour must stay exactly the same. The aim is to fix the spelling and make every button check say which button it tests, so future edits to controls are less error-prone.

In WGPlayer, PadVibration reads the pad through EcoInput.eiThis().InuptIndex. The horizontal input code gives the digital buttons priority over the stick using InputFacade.Button() & 1024u for left and 2048u for right. Grip firing checks InputFacade.Press() & 1u, and the hold-release check tests InputFacade.Button() & 1u == 0. The grip direction is taken from (Button() >> 8) & 0xf, which fits 1024 and 2048 being the left and right bits in that nibble. I'm leaving that shift-and-mask expression alone because it extracts a field rather than testing a single button.

The property is renamed to InputIndex in EcoInput, along with its backing field, so every reader has to move with it. That covers the player here, PadVibTask, WGPauseTask, and the title menu, which sets the index from the pad that pressed decide. Because the old name disappears entirely, the compiler will catch any caller that gets missed. For the buttons I'm using named constants that users of the input facade refer to by name: InputFacade.EI_BUTTON_LEFT, EI_BUTTON_RIGHT and EI_BUTTON_1. The menus get the XInput key names for start, up, down, left and right. These constants presumably need to be defined as uint so the & expressions and the existing comparisons keep their types. The casts around KEY_DECIDE|KEY_START in the engine code can then go. I'm keeping the literal checks at each call site rather than adding helper predicates, so the conditions read the same as before and only the operands change.

The main risk is a constant that doesn't equal the literal it replaces. That would silently remap a control, for example swapping left and right or breaking anchor release. A test, or at least a compile-time assertion, should pin EI_BUTTON_1 to 1, EI_BUTTON_LEFT to 1024 and EI_BUTTON_RIGHT to 2048. The XInput keys should be pinned to UP=1, DOWN=2, LEFT=4, RIGHT=8 and START=256, and pausing with up or down should still toggle the selection.